The text component that displays localized strings types its keys by an unclearly named nested enum in the localization manager. Elsewhere the same keys are reached under other names. Everything should refer to one clearly named key enum, so that call sites read consistently and scenes can still pick a key in the inspector.

Right now UGUILocText declares its serialized locType field, and the parameters of Set and SetLocIDType, as LocManager.a. When locID is above zero, both text-refresh paths cast it back to LocManager.a before calling GetText. Other callers reach the same keys as a, global::a or LocManagerKeys, and those forms are being moved to KEY alongside this file. The cleanest fix is to retype the field, both parameters and both casts to KEY. I don't want to keep LocManager.a around as an alias or add a second overload, because that would keep two names alive.

The logic itself stays the same. A positive locID is still cast to the key and passed to GetText, and as the comment says, a zero-valued key still falls through to locType. One thing needs a look. locType is a serialized enum field, so existing scenes and prefabs keep their stored values only if KEY has the same underlying numbers as the old enum. That is probably the case, but I should confirm it. A test should check that Set(someKey) stores its integer value in locID and shows GetText(someKey), and that a zero locID uses locType.